After frames are extracted or reloaded for a video, the scene selection is reset to the first scene, but whatever normally happens when a scene is selected does not happen. The view can show stale or empty scene details. A reset should behave like a real selection of the first scene. One extraction path also never resets the selection at all.

In two of the frame-loading completion paths, the code writes straight to the backing field _SelectedSceneIndex = 0 and then raises OnPropertyChanged("SelectedSceneIndex") by hand. That notifies the UI of the index, but it skips the SelectedSceneIndex setter. The setter is probably where the selected scene is loaded or its frames are refreshed, so that work never runs. A third path, the one that sets IsHasFrames and calls UpdateFrameFinished around line 313, does not touch the selection at all. Switching videos there can leave an index pointing at a scene from the previous video.

I'll assign through the property in all three places so the setter's side effects run every time. I'm keeping the explicit OnPropertyChanged calls where they already exist. They may be redundant if the setter raises the notification, but they do no harm. One thing to check is whether the setter returns early when the value hasn't changed. If it does, setting 0 when the index is already 0 would still skip the refresh, and that would need handling. A test should confirm that after extraction or reload, the first scene's data is actually loaded.